When a square spawns its links, the neighbouring squares in its 3x3 block whose links are already spawned but lack a square link are not getting their own square links. Each such neighbour should end up with its own square link. Otherwise the linked grid stays incomplete.

After a square sets SpawnedLinks, the code walks the 3x3 block around it with x and y running from -1 to 1. For each square s whose SpawnedLinks is true and SpawnedSquareLink is false, it calls InitSquareLink. The argument passed is sqr, the square that just spawned, and not s. So each qualifying neighbour triggers another attempt on the centre square, and the neighbour never gets its own square link. Depending on what InitSquareLink does when called again on sqr, this probably also duplicates links or does redundant work. The fix is to pass s. I will also reword the comment so it says the neighbour gets its link made.

The centre square is part of the block, so it is still handled when it qualifies. I still need to check that InitSquareLink sets SpawnedSquareLink on the square it is given. If it does not, later passes will keep retrying. A test should spawn a square next to neighbours that already have links spawned, then check that every one of them has its square link. It should also check that the centre square is not initialised more than once.